Loading an NSF that is read-only, or that another program has open for reading, fails. Saving an edited copy of a read-only original fails too, because the copy cannot be patched. Separately, a title, composer or copyright longer than 32 bytes spills into the next header field and corrupts the file. Long text can still get in by pasting through the text box's context menu. Loading should only need read access. A saved copy must be writable and patchable. Each text field must stay within its 32 bytes.

File_Load opens the file with FileMode.OpenOrCreate and no access argument, so it asks for read-write access. A read-only file rejects that. So does a file that another process holds open while allowing only reading. Loading only reads the header, so I will open it with FileMode.Open and FileAccess.Read. This also means a missing path is no longer silently created. On save to a different path, File.Copy carries the read-only attribute onto the copy, and the later write open then fails. I will clear only the ReadOnly bit on the copy and leave its other attributes alone. The original is never touched, and saving onto the loaded path keeps patching in place as before.

Each text field is written with its full encoded length. The fields sit at 0xE, 0x2E and 0x4E, 32 bytes apart, so anything longer runs into the next field. I am lowering the default MaxByteLength on the text box control to 32. Pasting from the context menu still gets past that, so the limit has to be enforced where the bytes are written. I will cap each write at Math.Min(temp.Length, 32). nullin is still passed temp.Length, and I need to check what it does when that length is over 32. It should write no padding then, rather than something odd.

The load test should hold the file open with FileShare.Read while loading, and still expect the song count and file name to show. The save test should mark the original read-only and paste a 42-character ASCII copyright. It should then check three things: the output carries only the first 32 bytes of that copyright, the original is unchanged, and the copy's attributes are Normal.